In the order form, pressing the Up arrow in the quantity box (when quantity is entered in units, not lots) should step to the next whole market lot. Instead it gives a wrong value, often 0. For lot 50, 120 should become 150.

The Else branch of the Up-key handler is meant to compute ((qty + MarketLot) \ MarketLot) * MarketLot. The current expression has no inner parentheses, though. In VB, multiplication binds tighter than integer division, so it actually evaluates (qty + MarketLot) \ (MarketLot * MarketLot). With lot 50 and quantity 120, that is 170 \ 2500, which is 0. The comment describes the intended arithmetic, but the code does not do it. The simplest fix is to add explicit parentheses around the division. I also want the comment to spell out the worked arithmetic so the grouping is obvious to anyone reading it.

An exact multiple still moves up a full lot, so 100 becomes 150. That matches the existing comment's stated example. A MarketLot of zero would throw a division-by-zero error. That is not handled here and probably needs a look. The Down-key branch likely uses similar lot arithmetic and should be checked for the same precedence problem. A test should pin down these cases with lot 50: 120 gives 150, 100 gives 150, and 0 gives 50.